The server's ONVIF device tests only pass because the test code reaches into private fields of the plug-in worker's domain, swaps in a domain built on the tests' folder and points the assembly path there. The MainServer tests do the same and also re-subscribe the alarm service by hand. The cause is on the server side: when the server itself runs in a non-default domain, as in a test host, its plug-in domain takes the wrong folder and config. The plug-in domain should resolve plug-ins and their references like the server's own domain, so the tests run the real code path.

Today the ServerFixture in OnvifDeviceServerTests gets the ONVIF worker from PluginsManager and reads its private _pluginsDomain through reflection. It replaces the PluginsDomain's _domain with a fresh AppDomain whose ApplicationBase is the tests' base directory, and sets _pathToAssemblies to that folder. Its Dispose puts the saved path back. The shared test server helper has UseOnvifPluginBesideTests, which does the same once. Because the domain it replaces was already wired to the alarm service at server start, that helper also rebuilds the OnDeviceAlarm and OnDeviceError delegates, reads the private _tokenSource of the alarm service, then calls SubscribeAlarmListen again. Two MainServer fixtures call that helper.

The root cause is in PluginsDomain. When IsUseSeparateDomain is set, it calls AppDomain.CreateDomain(_domainName) with no setup. A domain made that way takes the process's default domain's base folder and config file. In the deployed server that is the same folder as the server's assemblies, so nothing shows. In a test host the server code runs in xunit's domain, and the default domain's folder is somewhere else. So the plug-in and the assemblies it references are looked up in the wrong place. The tests' reflection works around this symptom instead of fixing it.

The fix I want is to give CreateDomain the current domain's SetupInformation, so the plug-in domain inherits the folder and config file of the domain that creates it. For the server in production this should change nothing, since the two already match. I could instead pass an AppDomainSetup with only ApplicationBase set, as the tests do. But then the config file, and probably the binding redirects the plug-in's references need, would be dropped. Copying the whole setup seems closer to "set up as the domain that loads the plug-in". I will note the reason in a comment next to the existing Russian one, because the bare call looks harmless.

With that in place, all the reflection goes. In OnvifDeviceServerTests I remove the fields swap, the PluginsDomain and PluginsDomainField helpers, the saved path and its restore in Dispose, and the System.Reflection and Domains.Plugins usings. In the shared helper I remove UseOnvifPluginBesideTests with its alarm re-subscription and PluginsDomainField, along with the usings that only served them. In the two MainServer fixtures I remove the calls. The domain is no longer replaced, so the subscription made at server start should stay on the real plug-in domain, and the alarm path no longer needs hand wiring. I will update the class summary to say the plug-in is loaded from Plugins/ beside the server's assemblies, as the server's config has it.

Edge cases follow. The plug-in now has to be found in Plugins/ beside the server's assemblies in the test output, not loose beside the tests. I still need to check that the build puts 022 and its references there. Shadow copying matters too: whether the server's assemblies' location and the current domain's base agree under xunit's shadow copy needs a look. The Dispose comment about leaving the plug-in loaded, because unloading under Mono crashes, still applies and stays.

The tests that matter are the existing ONVIF device tests and the MainServer camera tests, now run without any reflection on the plug-in domain. They should show that device tasks reach plug-in 022 through VendorFactory, and that alarms still arrive through the subscription made at server start.